SPdriver can currently be started more than once, so two copies run side by side and probably compete for the same camera. Starting it while it is already running should do nothing, and the program's own restart must still bring up a fresh instance.

Right now Main creates an SP3, stores it in the static Program.Run and runs it, and nothing stops a second launch. I want a named system mutex taken at startup. If it was not newly created, Main returns quietly before any form is built. Keeping the mutex in a static field also keeps it alive for the whole run. I reuse the name Run for it instead of adding a second field, because the restart path already closes Run first. Closing the mutex releases the guard, so the new process can take it. That restart code still needs a look: closing Run will no longer close the form, so it probably has to exit the application some other way.

The tests read Program.Run to get the form, so they have to find the main window another way. The simplest is by its window title. A test should show that a second launch exits without showing a window, and that a restart still starts a new instance.